Several test fixtures each repeat the same setup for a saved case opened for editing: create a session, connect a book, save case 1 with given values, then open it through a page. Those copies can drift apart. When saving the case fails, the assertion reports nothing about the cause. The setup should live in one place and report the failure reason.

Today this fixture's Open builds a session with ServerTests.Session, creates an ESWebBook, and calls conn with a hard-coded address and port. It then asserts NewCase on st.db with the Title/Amount values, gets a page through CaseTests.Page, and asserts CaseOpen("1") for editing. The rows fixture has the same body, with only the values string different. The NewCase assertion carries no message. A failed save therefore tells me nothing about why.

I'll move the body into CaseTests as an internal OpenSaved(name, values, out st). It will get the book through the Book(st) helper rather than doing its own conn, and it will pass book.errDesc() as the assertion message. Each fixture's Open then becomes a single call that forwards its name, its values XML and st. The values differ between fixtures, so they stay a parameter. The tests should still open case 1 with the same values, editable, and the existing cell and row tests should still pass.